The shop does not open on the gold page, and tapping a pack that costs real money places the payment order at once. The player never sees what the pack contains and gets no chance to back out. The shop should open on the gold page. Money packs should go through their gift popup, which shows the pack and places the order from there, as the gift shop already does.

Right now `m_PageType` in `TDShopPanel` has no initialiser. Its first page is whatever the `TDShopPage` enum's default value is, not the gold page I want. Giving the field `TDShopPage.MoneyPage` as its starting value fixes that. For rows with `costItem == 0`, the click handler calls `UICommunicator.instance.PayOrder(row.id, row.id, null, null)` directly. The order goes out the moment the row is tapped. The gift shop already opens `TDGiftPanel` for its packs, and that popup places the order itself. So for these rows I open that popup with `new TDGiftPanelData(row.id)` through the current game state, rather than keeping a second purchase path inside the shop. If the page cannot be created I simply return without paying, so a missing page never leads to a silent order. Prop-cost rows stay as they are. I'll also rewrite the class summary to describe the gold first page and the popup route.

The gift shop's filter is moving from `spill` to `page == 0` alongside this. Probably the config's page values need a look, so that the gift shop and the shop pages don't both list the same pack. A test should pin down two things. The shop opens on the gold page. Clicking a money row shows `TDGiftPanel` and changes no props until the player pays from the popup.